The positive-integer input check currently accepts "0", but zero is not positive and should be rejected with "必须是正整数". The grid's handling of a null-not-allowed data error also breaks on messages that are not in Chinese. It should still mark the offending cell with the error text.

The validator parses the input with long.TryParse and rejects it only if parsing fails or the value exceeds int.MaxValue, so "0" slips through with an empty message. I add a lower bound of 1 to that check and update its comment. The theory row for "0" should then expect "必须是正整数". The neighbouring rows for "", "2147483647" and the overflowing strings keep their current expectations.

In the DataError handler, the NoNullAllowedException branch slices the column name out of the text between 列“ and ”. An English message like "Column 'Number' does not allow nulls." has neither mark, so startnum comes out as 1 and endnum as -2, and Substring probably throws. Rather than trying to parse every language, I check that startnum > 1 and endnum >= startnum. When that check fails, I fall back to the column named by e.ColumnIndex, which is the cell that raised the error. The test raises that English exception on column 1 of row 0 and asserts that this cell's ErrorText equals the message.